The ECR configuration switch enums live in their own namespace, separate from the rest of MiriRex.Enum. They should be grouped under one container in MiriRex.Enum. The ECR1880 driver should still build and produce the same binary output. It should also be possible to split the driver across several source files.

ECR1880 imports the switch enums through the namespace MiriRex.Enum.ECRConfigurationSwitches and uses them by their short names throughout its offset-mapping code. It is declared as a plain internal class deriving from AECRWrapper. Once each enum file is wrapped in a public static partial class ECRConfigurationSwitches inside MiriRex.Enum, that namespace stops existing and the plain import fails. I could qualify every enum reference as ECRConfigurationSwitches.X. A using static directive brings the nested types back into scope with a single line, so the method bodies stay as they are. ECR1810, ECR220, ECR1280 and the DTOs take the same approach. I also mark ECR1880 as partial, like the other drivers, so its members can probably be split across files.

Nested enum names could now collide with types from other imports. Other drivers need aliases for TaxRate, PluDTO and ClerkDTO, so I still need to check ECR1880 for ambiguities. Every remaining consumer of the old namespace also has to switch to the static import. A test should confirm the solution compiles and that ECR1880 writes byte-identical files for a fixed system configuration.